When the plugin definition is closed and then initialised again, which the Smart Client can do during one process, each face alarm produces two tiles in the display and each click on search sends the face capture search request twice. Close clears only the registration lists. The event wiring that Init set up between the toolbars, the side panel, the display and the Milestone alarm and chat source stays in place. Close should undo what Init wired, so that a close followed by a new Init behaves like one Init. One alarm should give one tile, and one search should give one request.

Init builds the plugin objects and, in the branch where the face alarm toolbar is created, wires a set of events. The side panel's ConditionsChangedNotify goes to the display user control. Both toolbars' TabClickNotify go to the display and to the side panel. The MilestoneDataInteraction singleton's MilestoneAlarmNotify and ChatNotify go to the display's callbacks. Close empties _viewItemPlugin, _workSpacePlugins and _workSpaceToolbarPlugins and touches nothing else. The comments say so openly: the plugin objects and their wiring are kept for a later Init. That later Init subscribes the same handlers on the same long-lived objects again, so every delegate is invoked twice. The singleton alarm source also keeps the display control reachable for as long as the process runs.

The fix I want is for Close to unsubscribe exactly the seven handlers that Init subscribes, in the same pairings. I could instead make Init remove each handler with -= before adding it. That would stop the doubling, but the display would still be attached to the singleton after Close, and the cleanup would sit in the wrong place in the lifecycle. I will fetch the display control once into a local, through the same GetDisplayPluginInstance, GetDisplayManagerInstance and GetDisplayUserControlInstance chain that Init uses. Because the plugin objects survive Close, this is probably the same instance that was subscribed. I will also update both comments so they no longer say the wiring stays alive.

There are a few edge cases. Init only wires these events in the branch that creates the toolbars, which probably depends on the environment type, so I guard the unsubscription on m_objFaceAlarmToolbar being non-null. That covers Close before any Init, and Close in an environment where the toolbar was never made. If Close runs twice, removing a delegate that is no longer attached is a harmless no-op in C#, so no extra state flag is needed. I should still check that nothing else subscribes these same handlers elsewhere, because a -= here would remove such a subscription too.

The test should close the definition and initialise it again under the SmartClient environment type, then restore the previous type. It should then add one face capture alarm and wait for a tile to appear. After that it brings the face server online, activates the search toolbar, clears the sent messages, clicks search and waits for a FaceCaptureSearch_Request. After a short pause it checks two things: the tile count went up by exactly one, and no second search request was sent after the first one was consumed.